The message-box code is hard to read because its temporary variables have meaningless names. In both `Show` overloads of `MsgBoxMgr`, the lookup of an existing "MsgBox" object is stored in `tempMsgBoxtemp`, and similar vague names appear in nearby UI helpers. Readers have to reconstruct what each object is before they can follow the teardown logic. Rename these locals so their purpose is obvious. Behaviour, including which object gets destroyed, must stay exactly the same.

Each `Show` overload in `MsgBoxMgr` starts the same way. It calls `GameObject.Find("MsgBox")`. If that finds something, it destroys the object's parent when there is one and otherwise the object itself, then instantiates the new prefab. The variable holding the found object is called `tempMsgBoxtemp`, which says nothing about what it is. It is really the box that is still on screen and about to be replaced, so I'll call it `oldMsgBox` in both overloads. That makes the "find old, destroy it or its wrapper" step read correctly.

I'm keeping this to renaming. The two overloads contain the same teardown block, and it is tempting to pull it into a helper, but that would change structure in what should be a pure cleanup, so I'll leave it duplicated. The parent-versus-self choice in the destroy call stays exactly as it is. The same kind of cleanup applies elsewhere: the static parent object and found box in `MsgBox_HomeInfo`, the wrapper object in `InfoBox`, and the `UIPanel` field in `HomeForms`. For `HomeForms` I need to confirm that no subclass refers to the protected `ag` field, because a rename there could break code that inherits it. Nothing new needs testing, since behaviour should not change. A quick check that opening one box over another still removes the previous one and its wrapper is enough.